The code-behind across the PelviNix web pages has built up small redundancies that make it harder to read and review. There are Convert.ToString calls on values that are already strings, and a comparison of a boolean against true. Some temporary variables are assigned once and used once, or are set to a dummy value and then overwritten straight away. One line has a stray double semicolon. I want these spots simplified so each one says plainly what it does. Page behaviour, report parameter names and tree node values must stay exactly the same.

In this page the Page_Load check reads `Request.IsAuthenticated == true`. The first tree node gets its value through a throwaway local, `sValue`, which holds "1000::1". In the tree-building code, `Convert.ToString(Values[0])` wraps an element of the array that `N.Value.Split(':')` returns. That element is already a string, so the call does nothing except add noise. In the report code, `stDateStart` is set to an empty string and then overwritten on the next statement. `SetReportParameters` reuses a mutable `stParam` to hold the names "pFromDate" and "pToDate". The names end up far from the parameters that use them, and it is easy to pass the wrong one.

The fix is a small local cleanup in each place. The boolean is tested directly. The literals go inline where they are used. The declaration and the conditional assignment become one statement. The split element is assigned without conversion. I am not pulling the repeated "empty text or formatted date" ternary into a helper, though the code invites it. That would be a real refactor, and this pass is meant to keep the logic visibly identical. The same reasoning applies to the other pages. Across the other files the same redundancies come up again: Convert.ToString on QueryString values, `LinkButton.Text`, `UserName` and split results. There are also `Convert.ToInt32(rows)` calls, and a stray `;;` in `SaveEvaluationForm`.

The edge cases are few. Split never returns a null element, so `Values[0]` behaves exactly as before, even when the value has no colon. `Convert.ToString(null)` returns null for a string argument, so dropping it on QueryString values is neutral too. Dropping `Convert.ToInt32(rows)` only compiles if `rows` is already an int in each of those methods. I still need to confirm that in every signature. I also need to check that `_clsUsers.UserName` and `_users.UserName` are declared as string. If either is typed as object, the ErrorHandler calls may no longer compile or may choose a different overload.

No new behaviour needs tests. The existing checks should still pass. The root tree node's value should still be "1000::1". The report should still receive "pFromDate" and "pToDate" with the same formatted dates, or empty strings when the text boxes are blank. Child nodes should still be filtered by the first segment of the parent value.